The shared download, connection-settings, UNC-authentication and logging library now lives under the Telrevex namespace instead of Tvt. Our file downloader and its neighbours still name the old namespace everywhere, so the product no longer builds against the current library. Please bring the downloader, and the code that works with it, in line with the Telrevex names. Download behaviour must stay exactly as it is: the same protocol checks, the same choice of downloader per connection type, and the same collapsing of connection-related failures into a single connect error.

GeneralDownloader implements the library's IGeneralDownloader. Every library type it touches is written fully qualified under Tvt. That covers the UNC authenticator property and field, the Initialize parameters, FileToDownloadBean and downloadingDelegate in the Download overloads, and StringUtilities.Compare in the scheme check. It also covers the CONNECTION_TYPE cases that pick HttpsDownload or SocksDownload, the DownloadStatus check in the static helper, and the list of exception types in the catch. Besides System, the only using directive is Tvt.Util.Log. Now that the library's root namespace is Telrevex, none of those names resolve, so the class fails to compile rather than misbehaving at runtime.

The fix is a mechanical rename of the Tvt prefix to Telrevex in each qualified name, plus the using directive. One option is a namespace alias so Tvt maps to Telrevex. Another is importing Telrevex namespaces and dropping the qualifiers. I am doing neither. An alias would keep a dead name alive and confuse anyone reading the library docs. Dropping the qualifiers is risky in this file because our own namespaces mirror the library's. Rendavan.ConnectionSettings has a ConnectionSettings class, and the library has Telrevex.ConnectionSettings.ConnectionSettings. There are also Rendavan.FileDownloader and Rendavan.UNC_Authenticator beside their Telrevex counterparts. Keeping every reference fully qualified removes any doubt about which type is meant, and keeps this change a pure rename.

The exception list in the catch block needs care. The `is` checks have to name the library's actual exception types, because those are what the library throws. That includes ConnectException, AutoScriptEvaluationException, ConnectionFailureException, the proxy and SOCKS exceptions, and CertificateValidationException. If any one were missed it would still compile, so the compiler does not catch omissions here. I also keep the thrown ConnectException's message text, "Failed to connect to SUPPORTCENTER Repository.", exactly as it is, since callers may show or match it. The switch on conn.ConnectionType keeps the same three cases mapping to the same two downloader classes.

Other code has to move with this file. The Rendavan ConnectionSettings class implements the library's IConnectionSettings and returns its ConnectionSettingsBean. The downloader interface's StartDownload signature takes the delegate type and must match what GeneralDownloader passes. HttpsDownload, SocksDownload and the local/UNC downloader import the library namespaces. The command-line code sets ConnectionSettings.ShowDialog on the library class. While updating those imports I will drop using directives that nothing in those files needs, rather than renaming them. The logger field here is a RendavanLogger, and it has to implement the Telrevex ILogger so it can be handed to library classes. That logger needs a look, or a fresh implementation, against the renamed interface. Some references, such as Tvt.Notification, probably belong to a separate assembly, and I will check each one rather than renaming them blindly.

There are few edge cases, because nothing changes at runtime. The things to watch are name collisions between the Rendavan and Telrevex namespaces, and making sure no stray Tvt reference is left behind in a string, comment or attribute. A project-wide search should confirm that before building.

For tests, the first check is that the project builds and that GeneralDownloader still satisfies IGeneralDownloader. Behaviourally, a test should confirm that a library connection failure, such as ProxyConnectionException, comes out of Download as a ConnectException with the same message. Another test should confirm that other exceptions yield false without throwing. The scheme check should accept http and https in any case and reject other schemes or malformed URLs. Finally, the static Download helper should report failure when the bean's status is FAILED.